The Text file variable checks its mode unevenly. A file opened for reading passes the write check, because write methods accept any Mode that shares a bit with 55218, and 55217 shares bits with it. SeekEof never checks Mode. Several read paths call the reader even when the file is not in input mode. All read operations, including SeekEof, should refuse unless Mode is 55217. Writes should require a mode that holds every bit of 55218. On failure they should record an I/O result and return a neutral value instead of touching the stream, so that misuse behaves predictably.

Today the write methods WriteWideChar, WriteWideString and WriteLn gate on (Mode & 55218) != 0. That test is far too loose. 55217 and 55218 differ only in their low bits, so their AND is non-zero, and a file opened for input passes the write check and reaches Writer. The check has to become "all bits of 55218 are present", which is (Mode & 55218) == 55218. I am deliberately not comparing Mode == 55218. The masked form still lets through a mode that carries those bits plus others, such as a combined in/out mode, while it rejects input mode. Other write methods in the file should get the same review so the rule is uniform.

On the read side, SeekEof goes straight to Reader.Peek and loops over whitespace with no mode check. Its summary even says it does not check Mode, unlike the read methods. I want it to match the other readers. When Mode is not 55217 it records I/O result 104 through SetInOutRes and returns true. True is the neutral answer, because callers usually loop on "while not SeekEof", and true ends that loop instead of spinning or reading from a stream that is not open for input.

Four other read routines share a pattern. In one branch they take the next character from Reader.Read() and then treat 0x1A or -1 as the end of input. In that branch I produce -1 when Mode is not 55217, so the existing end-of-input handling takes over and nothing is consumed. This keeps the change small and reuses the neutral path that already exists. The alternative is an early return with its own SetInOutRes call in each method, which would duplicate logic I have not verified per method. I still need to check whether that end-of-input path records an I/O result, because a silent -1 alone may not signal the error. The other branch of those conditionals stays as it is and also needs a look. The class summary changes to say that the read methods, SeekEof and SeekEoln require Mode == 55217, and that writes require all bits of 55218.

Tests should pin down several things. Writing to a Text whose Mode is 55217 leaves the writer untouched. A mode holding all bits of 55218 still writes. SeekEof with a wrong Mode returns true and records 104 without peeking. Each affected read routine with a wrong Mode consumes nothing from the underlying reader, and it behaves the same as before when Mode is 55217.